Parsing a saved calc grid casts the new CalcGrid to PlanerPolygon before assigning its Transform. The same needless upcasts appear across snapping, design commands and region code. They clutter the code and hide the type relationships, so remove them with no change in behavior.

In ParseCalcGrid I build a CalcGrid from grid.Verts and drawingId. Then I set its Transform through a cast to PlanerPolygon, using grid.Basepoint and an OrientationMatrix built from the three orientation vectors. CalcGrid probably derives from PlanerPolygon, since the snap and design-command code also cast a CalcGrid to PlanerPolygon to call Get3DVerticies. If so, the cast adds nothing. I can assign gridEntity.Transform directly and the compiler picks the same member.

I need to check one thing first. If CalcGrid declares its own Transform with `new` (hiding the base member), dropping the cast changes which member gets set, and the result would differ. The same applies to Get3DVerticies in the other files and to BoundingBox on Region. I also need to confirm that range in ArrangementEngine is already an int. If nothing hides or shadows these members, dropping the casts is purely cosmetic. A parse test should pin down that the grid's Basepoint and orientation come back unchanged on the parsed entity.